In the rank-viewing control, the address link is laid out inconsistently with the rank and title rows above it, because its height follows the URL text instead of being fixed. The address row should have a steady height that lines up with the other docked rows, whatever URL it shows.

In UcSeeRank, the rank and title rows are LabelControl instances docked to the top with 6 pixels of padding. The address row is a LinkLabel with the same dock and padding, but it sets AutoSize to true. An auto-sized LinkLabel computes its height from its text, padding and font. So the address row's height depends on the URL and probably doesn't match the rows around it. Since it docks to the top above the browser, that also shifts where the browser starts.

I mean to drop AutoSize and give the LinkLabel a fixed Height of 26, so the row stays the same size no matter what it holds. A fixed height fits better than measuring the text, because long URLs would otherwise grow the row. The tradeoff is that a URL wider than the control is clipped rather than wrapped, which I accept for a one-line address row. In the related bar control I also set a base Size of 600 by 28, so that control starts at a known size too. A test should check that the address row is 26 pixels tall for both short and long URLs, and that clicking it still opens the URL only when fullUrl isn't empty.